Clicking a [[Link]] in view mode fails to open the linked page, because the brackets get passed along as part of the page name. Separately, on Mono, a find in the page leaves the selection where it was instead of selecting the found text as Windows does. Both should behave correctly.

When isPikiWord says lastClickedWord is a link, the click handler hands the whole word, brackets included, to controller.gotoPage. So a click on [[Other]] asks for a page literally named "[[Other]]" rather than "Other". pikiWordMatcher already recognises the bracketed form, so I will add a capture group around ".+" and pass Groups[1].Value. I prefer that to trimming two characters off each end. Because the pattern is unanchored, text around the brackets stays out of the name. Because it uses Singleline, a name that spans a line break still comes through whole. A test should place "See [[Other]] now" on a page, simulate a mouse down and up on "Other", and check that the "Please describe Other here." page opens.

In the find wrapper, when indexToText is 0 or more, the code only returns the index. That works on Windows, where Find itself selects the match. Mono's Find leaves the selection untouched, so replace and find-next have nothing to act on. Calling Select(indexToText, text.Length) gives the same result on both platforms. A replace test in edit mode should cover this.